The lobby and the battle scene, which are built from code, do not match what the game expects at run time. In the lobby, each hero's HUD comes out with an actor already attached, but the game assigns that actor itself when it fills the HUD, so the scene starts with stray objects. The battle scene has only the controller and no battle view at all. Its UI should come from the loader's battle UI prefab, not from the scene. Both scenes should come out in the state the game's own code expects, so that entering the lobby and starting a battle behave correctly.

Today `Scene` takes a level name, an optional build callback and the controller types. Its setup lambda creates the root and a child camera carrying `Camera` and `UICamera`. It then calls `build(root)` if one was given, and only after that runs `Prefabs.Deep(root, Prefabs.Levels)` to fill in the rest. The lobby gets `cLobby` with no build step, and `BATTLE_MAIN` gets only `cBattleController`. So whatever the deep fill puts into the lobby's HUDs stays there. My reading is that this includes an `mActor` object on every `cLobbyHUD`, even though `cLobbyHUD.setData` assigns the actor at run time. The battle scene has no `cBattleView` at all.

The fix for the lobby is a build step that runs through `cLobby.mHUD`, destroys each HUD's `mActor` GameObject that is not null, and clears the field. For the battle, I register `cBattleView` next to `cBattleController`. Its build step destroys the `BattleUI` object that the fill would have made and sets the reference to null, because `cBattleView.SetBattleUI` takes the UI from the loader's "UI/BattleUI/..." prefab.

These build steps undo what the fill creates, so they only work if they run after it. With the current order, build before `Deep`, `mActor` and `BattleUI` would still be empty when the steps run, and the fill would then put the objects back. I could reorder the two calls inside the lambda. I would rather have a single `Prefabs.Wire(root, build)` that owns the sequence, probably fill first and then the custom step. That keeps the ordering in one place beside the fill logic, and the other builders, such as the new-land lobby's, go through the same path. I still need to check that those existing builders are fine running after the fill rather than before it.

There are edge cases. The lobby loop guards against a null `mActor`, but it assumes `mHUD` itself has been filled. The battle step assumes `BattleUI` exists after the fill and has no null check, so it will throw if the fill ever leaves that field empty. That failure would be loud, which I accept. A test should build both scenes and check three things: every lobby HUD has a null `mActor` and no leftover actor objects; the battle root carries both `cBattleView` and `cBattleController`, with `BattleUI` null and no leftover UI object; and a scene without a build callback still comes out as it does now.